ZIPHelper.BinaryDeserialize builds whatever object type the incoming bytes name. Those bytes arrive from the other side, the web service or the client, and only DataSets should ever travel that way. Bytes of any other type should be refused outright instead of turned into objects.

Today BinaryDeserialize copies the bytes into a MemoryStream and hands them to a plain BinaryFormatter. The formatter instantiates any type the stream names. Checking the returned object's type afterwards would come too late, because the object is already built by then. The formatter's Binder is the point where each type name is resolved, so I attach a small SerializationBinder there. It returns typeof(DataSet) and, because a serialized DataSet also carries a System.Version, typeof(System.Version). For any other type name it throws a SerializationException naming the type. I match on the full type name only and ignore the assembly name. The null or empty check stays in front and still returns null.

The DataSet overload that takes requiredUnCompress probably reaches the same path, but I still need to check that. The existing tests that send tables as a DataSet must keep passing. A new test should serialize something that is not a DataSet, such as an ArrayList holding a string, and assert that BinaryDeserialize throws SerializationException rather than returning the list.